The data management screen does not work. The notebook, tag, symbol, strategy, image and emotion panels come up empty, and their buttons (new, save, delete, set default, set icon, browse path, refresh) do nothing. The screen's view model is never prepared when it is created. Opening the screen should immediately show the existing notebooks, tags, symbols, strategies, emotions and images, along with the symbol types and currency choices. Every button should work, and save, delete and edit should be enabled only when they make sense. This is the main place users maintain their reference data.

DataManageViewModel declares a long list of RelayCommand properties with private setters, and it has private backing collections for notebooks, tags, symbols, strategies, emotions and images. It also has the handler and predicate methods: ShowNotebookFun, SaveTag, canSaveTag, canDelSymbol and so on. None of these are wired up when the object is created. The journalEntities and systemEntities contexts also appear never to be assigned. So the bindings resolve to null commands and null or empty collections, and any helper such as refreshNotebookList would probably fail on a null context or list if it were ever called.

The fix is a parameterless constructor that does the setup in dependency order. First it opens the two contexts: journal data from App.CurrentNotebookConnString, and notebook data from App.SystemConnString. Next it creates the empty ObservableCollections, builds the currency list from CultureInfo.GetCultures(CultureTypes.SpecificCultures), and reads the symbol types from journalEntities.SymbolType. Then it creates every command and pairs each guarded one with its canExecute predicate. Last it calls refreshNotebookList, GetTags, GetSymbols, GetStrategies, GetEmotions and RefreshImageList. The loaders must run after the collections and contexts exist, or they would fill or query nulls. ExpressViewModel, PlanViewModel and ReportViewModel are getting the same kind of constructor, so this keeps the view models consistent.

I considered initializing the commands at their declarations or building them lazily in getters. C# field initializers cannot reference instance method groups like SaveNotebook. Lazy getters would scatter the setup across dozens of properties and hide the order in which things happen. One constructor is easier to read and to check against the XAML bindings.

Several predicates deserve a second look. DeleteNotebookCommand and SetDefaultNotebookCommand both use hasNotebookSelect. EditImageCommand deliberately shares canDelImage with DeleteImageCommand, because both need a selected image. SetNotebookIconCommand, SetNotebookPath and the New* commands have no predicate, so they are always enabled. Unlike JournalViewModel, this constructor does not check IsInDesignMode, so opening the view in a designer would try to reach the databases. That probably needs a look later, but it is out of scope here. Reading SymbolType eagerly means a notebook whose database cannot be read fails at construction rather than later.

A test should construct the view model against a test notebook and system database. It should then assert that every command property is non-null, and that the tag, symbol, strategy, emotion, notebook and image lists match the database contents. With nothing selected, the save, delete and edit commands should probably report CanExecute false. SymbolTypes and the currency list should be populated.